One opaque method name, AENHFKOMDOELCJJKFJCDPBLMPIFDPLMEIOHL, is used across the EC2.Math calculations for several unrelated jobs: fetching the column reinforcement, looking up εs2 from table 6, raising to a power, and wrapping a double as a data cell. Each call site should say plainly what it does, so the reinforcement and buckling math can be read and reviewed. Results must not change.

In this file two calls rely on that one name. The first gets the column reinforcement for data.Issue, which is cast to EC2.Data.ColumnBundle to read its Area for Ac. The second, inside the ν loop, computes εs2 from ν, h, j and the small-strain flag, right next to GetEs1FromTable6. The same name also stands for a power function and a double-to-DataCell conversion in sibling files. The only thing telling these calls apart today is overload resolution on the argument types. A reader has to work out the meaning from the arguments, and adding another overload could quietly change which body a call binds to.

My fix is to give each overload a name that says what it does, GetColumnReinforcement, GetEs2FromTable6, PowOperator and ToDataCell, and update every caller. Keeping one name and adding comments at each call would fix neither the reading problem nor the binding risk. Because this is a rename and not a rewrite, each call has to keep the exact overload it bound to before. That matters most for the casts and the (object) arguments used elsewhere. The sibling files in the EC2.Math namespace change together with this one, and any remaining callers probably need a look. A test should fix Ac, εs2 and the resulting moments and areas for a known input, and check they match the values from before the rename.